The business layer no longer builds against the updated REST client models. Bookmark types now come through as a separate account bookmark enum instead of the app's own BookmarkType. Saving and loading bookmarks should keep carrying the same type both ways, so a bookmark's kind survives the round trip.

The bookmark service currently assigns model.Type directly to the request's Type when saving. When loading, it assigns f.Type directly into the app's BookmarkType. That only worked while both sides shared one type. The REST models now expose Rest.Internal.Accounts.Models.v1.AccountBookmarkType, so both assignments fail to compile. The products side has the same kind of break: its offer type member changed from Buy to Purchase and now goes through ModelConverts.Convert.

I could write a switch-based converter like the one used for product offers. That survives renumbering, but here I expect the two enums to line up member for member. So I'll use a plain enum cast in each direction. The catch is that a cast maps by underlying value, not by name. I still need to check that every BookmarkType member has the same numeric value as its AccountBookmarkType counterpart. If they differ, a bookmark could silently come back as the wrong type. A test should round-trip each BookmarkType member through save and load and assert it comes back unchanged.